The share popup pulls its title and share message by bare numeric ids passed to LanguageSettings.GetString. Readers cannot tell which text each lookup means without checking the string table. The lookups should name the text they fetch, as the shop and purchase popups are being changed to do.

SharePopUp fetches localized text with magic numbers. ShowPopUp sets titleText from GetString(130), and ShareAction logs GetString(150) as the share message. The only comment hinting at what these are is the one mentioning "string 150". The same habit shows up in ShopPopUp with 111 and in IapManager with 110 and 113, so I'm giving LanguageSettings named constants and switching these call sites in one pass. I'd rather put the names on LanguageSettings than in per-class constants because the ids belong to the string table, and several popups share that table.

The constants I use here are CONST_TEXT_MENU_SHARE and CONST_TEXT_MENU_SHARE_MESSAGE. They have to hold exactly 130 and 150, or the popup will show the wrong text. Behaviour should not change. A test should confirm that each constant matches the old literal and that the title and logged message read the same as before. The "string 150" comment in ShareAction probably should be updated to use the new name.